In the arrow-key nudge handlers, integer locals carry a "d" prefix, which the codebase otherwise reserves for doubles. A reader takes dNewX, dNewY or dStep for a floating-point value. The integer locals should use the "n" prefix so that each name matches its type. Behaviour must not change.

In this handler, the key press reads map.GetCurrentLocalPosition() and casts X and Y to int. It picks m_dShiftStep when the modifier is exactly Shift and m_dDefaultStep otherwise, then shifts one axis by that step. It then calls UpdatePositionProperties with the undo flag set to true. The locals dNewX, dNewY and dOffset are all int, but their prefix says double. The same thing happens in the other nudge handlers. There dStep is an Int32 or int, and in one overlay dX and dY come from Convert.ToInt32.

I will rename only the locals that are actually int: nNewX, nNewY, nOffset, nStep, nX, nY. Where dX and dY really are double, as with the Convert.ToDouble and GetModelProperty values, I keep the "d" prefix. The fields m_dShiftStep and m_dDefaultStep are probably ints too. Renaming fields reaches further, though, so I leave them for a separate look. This is a pure rename, so arithmetic, casts and undo behaviour stay the same. Nudging should behave unchanged: an arrow key moves by the default step, and Shift+arrow moves by the larger step.